Buying a pack whose definition has no "hard" entry in its price or profit breaks the purchase analytics step, because the missing key fails the lookup. A pack with zero hard price and zero profit also divides by zero. The bought-pack event should still be sent in these cases, with missing values counted as 0.

When a pack is bought, the code builds a PurchasePackBoughtEvent. It reads PackDef.price["hard"] and PackDef.profit["hard"] directly for Cost and for the discount, which is profit divided by profit plus price. A pack priced in another currency, or one with no profit entry, makes the indexer fail. That means the event is never sent, and whatever follows in that handler is probably skipped too. If both values are zero, the division is 0/0 and gives NaN for Discount.

I will read each value with GetValueOrDefault("hard"), which needs System.Collections.Generic. I will also clamp the denominator with System.Math.Max(1, …). I could guard with TryGetValue and skip the event, but sending the event with 0 keeps the analytics complete. The offer controller makes the same change in both of its events, so the two stay in step. A test should check three cases: a pack without "hard" gives Cost 0 and Discount 0, profit 1 with price 2 still gives 0.33, and a zero-zero pack does not give NaN.